The anchor selection window's buttons only close the window, so the anchor the user picks in the grid is never applied. The choice should take effect when the user confirms it. The utilisation column's header should also be supplied by the view model rather than generated from the row's property name.

Right now SelectButton_Click just calls Close, and its comment says no selection comes back from here. Whatever row the user picks in the grid is lost. I want the button to run the view model's cmdCalcSelectedItem command, bound in the XAML, so the selected anchor is applied. The handler can still close the window, because WPF runs a button's Click handlers before its command. I'll note that ordering in the comment, since closing first looks like it would skip the command. I still need to check that the command's parameter binding can read the selection after the window has closed.

The grid generates its columns from the AnchorMxL row properties. For the Util property, the header would be the bare property name. I'll hook AutoGeneratingColumn and use UtilisationHeader from MultiDesignViewModel instead, matching on nameof(AnchorMxL.Util) so a rename is caught at compile time. The DataContext cast assumes the window's context is always that view model, which probably holds. The XAML has to wire the event and the command, and the view model has to expose both members. A test should check that confirming applies the chosen anchor and that the Util column shows the view model's header.